When Connect-ViServer connects to a server in a linked group, the same linked server can be appended to the connection list more than once, so it gets connected repeatedly. Each linked server should be queued and connected exactly once per invocation.

The loop over _server re-reads its length on every pass because the worker appends linked servers to _server as it finds them. Before appending item[0], it runs a predicate that compares each entry against item[1], which I take to be the linked server's UUID. That check probably covers only servers already connected, not ones queued but not yet reached. In a group where every member reports the others, the first pass can queue a server, and a later pass can queue the same server again before it is connected, producing duplicates.

I keep a list of queued UUIDs, declared before the for loop so it survives across passes. I add a UUID when I append its server and skip the append if the UUID is already there. Keying on UUID rather than item[0] avoids misses when one server is reachable under different names. A test should connect to one member of a three-server linked group and check that each linked server is appended and connected only once.